When the live inclination reading is running and I record a reading at the current depth, the value that gets stored is not the one on screen. Today recording stops the live reading, takes one fresh sample from the probe and then starts the live reading again. That discards the averaging buffer and briefly interrupts the display. I want the recorded reading, while live reading is on, to be exactly the averaged reading the page is showing, with no interruption. When live reading is off, recording should keep taking one reading from the probe as it does now.

Right now RecordInclination checks AcquireStatus. If acquisition is live, it calls StopAcquisition, opens the serial port, fetches DeviceConfiguration, calls AcquireInclinazione for a single sample, closes the port and calls StartAcquisition again. The stored value is therefore one unaveraged sample. The page, by contrast, shows the average over the InclBuffer ring that the InclArrived handler fills. Restarting also resets bufferIndex and reallocates InclBuffer, so the live average starts over after every record. That is the mismatch.

Both the live path and the one-shot path go through the same port, which is why the old code paused. I don't want to read the port again while live. The handler already builds an averaged Inclinazione and calls CalcolaAngoli on it before setting Angle1 and Angle2, so I'll keep a reference to that object in a private liveReading field. When live, RecordInclination will take liveReading?.ShallowCopy() and will neither stop nor restart acquisition. I use a copy so the stored record doesn't share an instance with the live state. The non-live branch keeps the existing open, configure, read and close sequence.

There is one edge case. Between starting acquisition and the first averaged sample there is nothing to record. So when acquisition starts, at the same point where bufferIndex and InclBuffer are reset, I clear liveReading to null. A stale value from an earlier session must never be recorded. A null reading then falls into the existing reading == null path, which probably shows the same message as a failed probe read. That needs a look to be sure the wording fits. The doc comment on RecordInclination needs updating to describe both sources.

A test should pin down four things. While live, the recorded angles equal the displayed Angle1 and Angle2. Recording while live leaves acquisition running and the buffer intact. Recording right after starting, before any sample arrives, yields the null path. The one-per-depth check still applies.